The progress bar's drawing code is hard to read. Every place that works out the fill width or height wraps the same expression in several layers of `(double)` casts, and the slice copy adds `+ 0` to `Math.Floor(dwCurrentX)`. None of this changes the result, but it hides what each line computes.

I'd like these expressions cut down to their plain form so they can be read and checked. The rendered output must stay exactly the same, pixel for pixel, in both orientations and for the cached full and empty bitmaps. The same tidy-up is being done in the other controls.

Six spots in this file compute a fill extent in the same way. They are the cached full bitmap and the cached empty bitmap, each horizontal and vertical, plus the paint step that copies a slice. Each takes `Convert.ToDouble(Width - 6)` or `Convert.ToDouble(Height - 6)`, divides by `nMaxValue`, and multiplies by `Convert.ToDouble` of a factor. That factor is `nMaxValue` for the full bitmap, `0` for the empty one, and `nValue` when painting. Around this sit an outer `(double)`, a `(double)` on the already-double `Convert.ToDouble` result, and a `(double)` on `nMaxValue`. In the horizontal paint path, the source and destination rectangles both use `Convert.ToInt32(Math.Floor(dwCurrentX) + 0)`.

All of this noise is a no-op. The left operand of the division is already a double, so C# promotes `nMaxValue` to double before dividing whether or not it is cast. That holds as long as `nMaxValue` is a numeric type, which it probably is; I'll confirm its declaration. The outer cast turns a double into a double, and adding `0` to a double changes nothing. Removing all of it leaves the same IEEE operations in the same order.

I'm deliberately not simplifying further, even though the full-bitmap expression looks like it reduces to `Width - 6`. The comment says that at `MaxValue` 0 the value becomes NaN and `Convert.ToInt32` throws. Folding the expression would quietly change that behavior. It could also shift a floating-point result that later goes through `Convert.ToInt32` or `Math.Floor`. So I keep the division-then-multiply order and the `Convert.ToDouble` calls, and drop only the casts and the `+ 0`. The goal is readability with identical numbers, not a change in the math. The vertical paint path gets the same treatment. The code after it, which turns `dwCurrentY` into a start row, stays as it is.

The edge cases are the ones the comments already describe, and they should all behave exactly as before. `MaxValue` 0 still gives NaN. A `Value` above `MaxValue` still gives a slice wider than the track. A factor of 0 still gives a zero-width fill in the empty horizontal bitmap. In the empty vertical bitmap, the fill start still sits at `Height - 3`. The other controls are getting the same cast cleanup; their changes are independent of this file, and nothing here depends on them.

A test should pin the numbers down. With Width 170, MaxValue 100 and Value 50, the horizontal slice should be floor(164 / 100 * 50) = 82 px wide, starting at x = 3. With Height 20, MaxValue 100 and Value 50, the vertical copy should start at y = 10. The cached full fill with Width 170 should run 164 px, from x = 3 to x = 167. The strongest check is to render the full bitmap, the empty bitmap and a painted frame in both orientations before and after the edit, and compare the pixels. Comparing for MaxValue 0 should confirm the exception still occurs where it did.